Ellipse marks are drawn in the wrong place and with broken PostScript. The centre uses height for x and width for y, so any non-square mark is off-centre, and the arc command gets one operand too many. The output must be a correctly centred circle.

In GetValue, centerY adds half of GetWidth to the origin y and centerX adds half of GetHeight to the origin x. These are crossed, which only goes unnoticed when width equals height. The command then writes "cx cy r 360 0 360 arc". PostScript's arc takes x, y, r, ang1 and ang2, so it consumes the top five values. It reads cy as x, r as y and 360 as the radius, and leaves cx on the operand stack. The fix is to pair width with x and height with y, and to end the command with "0 360 arc closepath". The comment above the calculation is wrong in the same way, so it needs fixing too.

SetOriginX receives centerX, so the stored origin also changes for non-square marks. Anything that reads the origin later probably needs a look. A test should use a rectangle whose width differs from its height. It should check that the emitted x, y and radius match the expected values and that the string contains "0 360 arc closepath" with no extra angle operand.